The edition enum has two members, Desktop and Express, that name the same free tier. Dashboard views and the presentable settings UI check Desktop when deciding whether to show countdown adorners, run the timer refresh, or hide the refresh-interval fields. The free tier should be identified by a single edition value, Express, so that these behaviours stay consistent and the duplicate name goes away.

Today the view gates two behaviours on the edition not being Desktop. AdornDrawing manages the countdown adorners on Border children only in that case, and RefreshEverySeconds starts the refresh thread only when the edition is not Desktop, TimerRefresh is literally "true", and TimerSeconds is positive. The presentable settings handler collapses the "Sekunden" TextBox and the "lblSekunden" Label when the edition equals Desktop. Because Desktop is being dropped from the Editions enum, which leaves JobOrder = 128 as the last member, every one of these comparisons has to move to Express, the value that already stands for the free tier. Using Express keeps the meaning the code comments describe, and the comments get updated to say Express or simply "free edition". Keeping Desktop as an alias would leave two names in place for one tier, which is the ambiguity I am removing.

The rest of the solution probably still has Desktop references, such as licensing, startup and configuration parsing. Those need a search and the same switch, otherwise the build breaks. Any stored value 256 will no longer map to a named member, so that needs a look. A test should confirm that for Express no adorners are added and no refresh thread starts, that for other editions the existing conditions still apply, and that the seconds fields stay collapsed under Express.